The JobManager data contracts do not agree on where the shared entity types come from. Some properties name the storage policy copy, client, media agent, client group, replication group, runbook and data source entities through NorroFenDataContract. Other parts of the same classes import NorroFenDataContract or CvEntitiesMsg. The shared entities are meant to come from CvEntitiesDataContract. Every JobManager message should use that one set of entity types. Then one ClientEntity or ClientGroupEntity can be built, stored in a message field, read back and round-tripped through XML with no mismatch between type families.

Right now this file declares several properties with fully qualified types from NorroFenDataContract. These are copy, destinationClient, mediaAgent, clientGroups, replicationGroupEntity, runbookTemplate and dataSource. Elsewhere in the same namespace, one JobSummary file imports NorroFenDataContract and another imports CvEntitiesMsg. So the same entity name can resolve to different types depending on which file declares the property. Probably that is why values built against CvEntitiesDataContract cannot be assigned or cast cleanly. A List<ClientEntity> from one family is not a List<ClientEntity> from another.

The fix I want is to point each of these fully qualified property types at CvEntitiesDataContract. I also want the using directives in the other JobSummary partials moved to that same namespace. I could add aliases or keep both namespaces imported, but that keeps the ambiguity alive. Simple names like ClientEntity could then bind differently per file. Qualifying explicitly here keeps these properties independent of whatever a given file imports. The member names stay as they are, so field lookups by name are unaffected.

One edge I need to watch is the List attribute on clientGroups. Its string argument still reads "NorroFenDataContract.ClientGroupEntity" while the property type moves. That string probably drives element creation for list fields, so it still needs a look to confirm it resolves to the new type. The getElementInstance and getFieldDef paths for these fields in other files also need checking, along with their getter and setter casts. Any Fdef construction that passes field ids should stay consistent across the generated classes as they are touched.

A test should build a message with a list of ClientEntity taken from getElementInstance. It should set the list through setFieldValue and get the same instance back via getFieldValue. Then it should round-trip through XML and keep clientName and clientId. That pins down that the declared type, the element factory and the serializer all use the CvEntitiesDataContract types. Checking that class attributes come back as their own kinds for a few messages also guards the attribute lookups I touch nearby.